Loading a parameter whose mod_anr10_cct_data child list is missing fails. The count setter indexes that child even for a zero count, so such documents throw instead of loading with an empty list. Other generated wrappers share the same defect. Files without the optional list should load cleanly.

The setter for the parameter currently runs mod_anr10_cct_dataCount unconditionally. It passes the child's Count when Find("mod_anr10_cct_data") returns a node and zero when it does not. The comment already admits the problem. The Count setter indexes the child by name, so a missing child throws unless the count is already zero. I don't want to make the setter tolerate a null child, because resizing still needs the node. Instead I call the setter only when Find returns non-null. In the missing case the freshly created empty mod_anr10_cct_dataList then stays as the result, which matches zero entries. The Modified handler is still attached afterwards either way.

The same pattern appears in many sibling wrappers: the anr10 aec, hdr_aec, drc_gain, the asf30, gtm10, tmc12, tf10, cc12, lsc35 and cv12 types. Each gets the same guard. A test should load a parameter with no such child and expect no exception, an empty list, and the Modified handler attached. A second case should check that a present child still produces one wrapper per entry.